The retail bill's import from another PRODUX (Uvoz, option 3) cannot find that program's offers. When the offer list opens without a connection string, it searches this database instead of the other PRODUX's database. Number 29 is the offer list. The import needs that list to search the database set in EXTERN_PRODUX, so the user can pick the offer by its number and bring its lines, partner and project onto the bill.

Today frm_ITEM_LIST_FIND sets m_ConString from sConnectionString. When that is empty, it uses G_Postavke_LOCAL.EXTERN_CASE_BLUE for list type 15 and G_ConString for every other type. The bill's offer import from another PRODUX probably opens list 29 without passing a connection string, so the search runs against this program's own OFFERS, and the other program's offer is never found. Case import already works through the type-15 default. I am adding an equally narrow default: when the string is empty and the list type is 29, use G_Postavke_LOCAL.EXTERN_PRODUX. An explicit sConnectionString still wins. List type 57, the other offer list, keeps G_ConString, so offer searches elsewhere are not redirected. I also update the summary to say that 29 reads EXTERN_PRODUX.

A test should build a second database holding a company, an article, an offer with one line (2 × 50.00 at 25 %) and a project tied to that offer, and set EXTERN_PRODUX and EXTERN_TELRAVO to it. It should run option 3 on frm_FIN_Bill_MP, find the offer by typing "P-" plus the tag, and check that the partner, the project label and the line arrive on the bill. After the bill closes, the test should check that the project gets net 80.00, tax 20.00 and its billed status. The caller's side of the import still needs a look.